The ResetPosition method in the event page's floating player view is hard to read. It stores the height in a variable named w and the width in one named h, and it needs a comment to warn readers about the swap. Anyone changing the snapping or dismissal logic can easily mix up the two dimensions. I want the variable names to say what they hold, with the behaviour left exactly as it is.

ResetPosition takes an optional height and width and falls back to HeightRequest and WidthRequest. It puts the height into w and the width into h. A comment admits that h is used for the horizontal limits and w for the vertical ones. The horizontal logic snaps to the right at ParentWidth minus h and checks halfway against (ParentWidth - h) / 2. It dismisses the player when TranslationX goes more than h/2 past either edge. The vertical logic snaps the top edge using -ParentHeight + w. So the arithmetic is correct, and only the names are inverted.

I'll rename the variables to playerHeight and playerWidth, replace them at every use, and delete the apologetic comment, since it has nothing left to explain. I could swap the letters back to h and w, but short names invite the same confusion again. Descriptive names make each expression read naturally. For example, the right snap becomes ParentWidth minus playerWidth. I'm keeping the redundant parentheses around the old names because removing them isn't needed. The change stays purely mechanical.

The edge case that matters is keeping each mapping intact. The height argument must still feed the vertical calculations, the width argument the horizontal ones, and shouldDismissPlayer must still depend on !height.HasValue. Nothing outside this method references these locals, so nothing else needs to change. If there are tests, they should confirm that snap targets and dismissal stay identical for a pan release and for an explicit height and width.